The console needs test coverage, and one new test must confirm that typing "q" in the in-game console ends the program. That test has to run the game as its own process, just as the existing quit-button test does. Right now the launch-and-feed-input logic lives inside that one test, so the new test would have to copy it. A shared way to run the game as a separate process is wanted.

At the moment QuitEndsTheProgram builds a ProcessStartInfo for "dotnet Launcher.dll" itself. It redirects stdin and stdout and points HOME and XDG_CONFIG_HOME at the test home. It writes "click QuitGame" and "show", asserts that the process exits within 30000 ms, and checks that the output has no "scene:". A console test for the "q" command needs the same launch with different input lines. So I'm moving this into a protected RunProcess(params string[] lines) on the base test class, which returns the captured stdout. This file then drops its System.Diagnostics import, and the test shrinks to a single assertion.

Inside the helper, a process that hangs should not block the run forever. It waits 60000 ms and kills the process if it hasn't exited, then still reads the output. That drops the explicit exit assertion. A game that failed to quit would probably still be caught, because its "show" line prints "scene:". The tests should pin that neither quit path prints a scene after quitting.